Publishes that a payload validation rule rejects are not counted anywhere in the fleet counters, so operators cannot tell how often validation refuses traffic or whether a new rule is too strict. The fleet counters should expose a running total of publishes denied by payload validation, readable the same way as the existing ACL and rate-limit counters.

The fleet counters are a set of static long fields. Each has an Interlocked.Read property and an Interlocked.Increment method. Among them are auth failures, ACL denials for publish and subscribe, rate limiting, route, action, model and Python errors, and connects and disconnects. Readers take the raw totals and compute deltas themselves. Nothing tracks payload validation refusals. A publish rejected by a validation rule is therefore either invisible or, probably, hidden inside some other bucket, depending on how the broker reports it.

I'll add one more field, _payloadValidationDenied, with a read property and an increment method, following the existing pattern exactly. I don't want to reuse AclDeniedPublish: that would mix authorization denials with content validation, and an operator could no longer tell which one is firing. The field stays a plain long updated only through Interlocked, because the other counters are already read that way on every platform. The snapshot comment says each field is read on its own and not under one lock. That already allows mixed values, so one more field adds no new concern.

Other files need to change too. The validation path in the broker has to call IncrementPayloadValidationDenied when a rule refuses a publish. Any snapshot or export code that lists the counters probably needs the new value added. A test should check that the counter rises by one per refused publish and stays unchanged for accepted publishes and for ACL denials.